Several test classes each carry their own private copy of the same small helpers: sending a native-style message to a scene object, checking or counting native calls, picking paint items and stroking a nail. The copies have drifted apart in signatures and behaviour. The suite should share one consistent set of these helpers.

In this file, FlowTests defines its own Send, which requires a string argument, and its own Called, which requires a first argument and checks that AndroidCalls contains a call with that method and that first argument. PlatformTests has its own Send, with an optional argument, and Calls. LevelTests has its own Called, which casts the argument to string rather than using ToString, plus Pick and a shorter Stroke. PaintTests has Choose and Stroke. I want one version of each in the Salon base class as protected statics, because every test class already derives from it. That is less to keep in sync than a separate helper class.

The shared Called takes an optional arg and compares with ToString, so FlowTests callers that always pass both arguments keep their meaning. Send gains an empty-string default, which is harmless here. Removing the local copies is required, or they would hide the base versions. Salon needs System.Linq for Count. LevelTests switches to Choose and the longer Stroke, so the assertions on its stroke results need a look.